A backflip landing speeds the player up, but it does not reward the score. Boosts like a backflip, a milestone or a laddoo thali should each add a set bonus to the score, on top of the points for distance. That way, doing tricks visibly pays off for the player.

Today the ScoreManager in the test scene is set up only with _increaseScoreBy and _forEvery, so the score comes from distance alone. The comment I plan to add in the test says distance gives one point every ten units. The backflip test, ABackflipLandingBoostsTheSpeedForTheBoostsTime, checks only that _CurVelocity.x rises above cruising and that _BoostOn turns off after _BoostDuration. I want each boost type to carry its own score value, set on the ScoreManager as a list that pairs a BoostType with a value. In the scene setup that is 50 for BackFlip, 100 for Milestone and 50 for Laddoo_Thali. A per-type table keeps the values tunable in data, which is better than hardcoding them where each boost fires. How ScoreManager applies the list on boost activation still needs a look.

For the test, I extend the backflip case and rename it to say it also adds to the score. After the boost is on, the score from GetScore() must be more than GetDistanceCovered() / 10 + 10. The +10 margin shows a bonus beyond distance without tying the test to the exact 50.